Manager singletons are reached everywhere through the generic wrapper form, e.g. SingletonMB<ViralityManager>.instance. Share buttons and other UI should use the shorter ViralityManager.instance / LocalizationManager.instance form. The code gets easier to read, and every caller uses the access pattern the rest of the project is moving to.

Right now the share button's GetText fetches ViralityManager and LocalizationManager through SingletonMB<T>.instance. It formats the localized share string with nonWsTitle and storeUrl. OnShareButtonClicked calls Share on the same wrapped instance. The behaviour is fine, but the generic wrapper is noisy and repeats the type name. It probably hides the fact that each manager now exposes its own static instance. I'm switching to ViralityManager.instance and LocalizationManager.instance directly. I'm not adding local caching or a service locator, because the goal is only a cleaner access form with identical semantics.

This has to be consistent across the project. The derived score share button, the skin share button, the screenshot/NativeShare code, the shop item view, the boss views and the stats displays all use the same pattern for StatsManager, AdsManager, ShopManager, BossManager and RarityManager. I need to confirm that each of these managers really exposes a static instance through its base class before I rely on it. A test should pin down that the share text is formatted exactly as before, with the same argument order, and that Share receives that text.